Several generated program classes carry private fields that nothing reads or writes anymore. The compiler warns about them, and they clutter the declaration blocks. The leftover declarations should go, so the classes declare only the state they actually use, with no change in behaviour.

In this class, A1542SolicitudTotalFijo (a decimal) and A1190SolicitudVencimientoFecha (a DateTime) are declared among the other A-prefixed fields. They appear to have no remaining reads or writes. The neighbouring fields stay: A1540SolicitudSubTotalFjo, A1541SolicitudRedondeoFijo, A1512SolicitudFecha and the Z-fields. Before deleting either one, I still need to search the whole partial class, including the other partial files, for any reference. That covers cursor parameter arrays and assignments inside generated methods, because a partial class can use a field from another file.

The same cleanup applies to the other program classes that carry dead A-fields, Internalname strings and cursor arrays. For each one I remove only the declarations and leave the logic alone, rather than regenerating or restructuring anything. A field that is assigned but never read needs a check that its assignment goes too. The test is simple: the project builds cleanly, the unused-field warnings for these names are gone, and the screens behave as before.